After starting the program without a device and connecting later, the main window has to match the access level the device grants. Today nothing checks this path. The login test only logs in and opens a fresh main window. What should hold: a level‑1 login hides the firmware tab. A level‑3 login after a disconnect brings it back. The states tab that the no‑device start removed comes back, and the main page's link opens it. In pacs mode, the first‑level panel must show even when the window opens before the session reports a level.

The login test connects RegForm to the stand‑in device. It checks that a wrong password is refused and that password "2222" gives a READWRITE session. It then calls OpenMainForm on its own and only asserts NoAuthorization and NeedCabinetData. It never starts without a device, so it says nothing about how an already open main window rebuilds its tabs when a later login arrives at a given level.

I'll start through btNoDevice_Click and take the MainForm from Application.OpenForms. Then I'll loop over an empty password and "2222", logging in once per password. Each login has to run off the form's thread, the way the disconnect script and the connect button do, because the open form's link handlers invoke onto it. A direct call from the test thread would probably deadlock, so I run Deinit plus Login in a Task and pump messages until it completes. After each login, OpenMainForm must hand back the same window and NeedCabinetData must be set. Whether OpenMainForm reuses an open form today still needs a look.

Two points make the test deterministic. First, I clear NeedCabinetData so no first full read starts beside the next login. Second, I call UpdateControlsByAcessRightsLevel with device.session_info.State, the way the form's timer would, instead of waiting on the timer. The assertion is that tpFW is in tabControl1 only when the password is non‑empty. After the loop the session should be READWRITE. Clicking linkLabel12 should select tabP_StateAdvanced, which is the tab the no‑device start removed. That click starts reads, so I pump until ScriptMachine has no executable script before the link closes.

The pacs test needs a matching change. It should set session_info.State to 255 before opening, since that is what a disconnect leaves and the window then opens before the session tells the level. It should also assert that panSquirrelOnline1stLevel is visible alongside the "Уровень доступа: 1" title, so a level that is still unknown at open time doesn't leave that panel hidden.